When the player leaves an AR scene, the map scene reloads and the code calls MapScene.instance.StartConnectAndJoin() to reconnect. That path should be replaced by the PokemonDemo singleton's Photon connection. Then reconnection after the map reload goes through one shared entry point, the same across every AR scene controller.

In ARSceneController there are two coroutines that return to the map. Each one yields a frame, starts SceneManager.LoadSceneAsync(Scenes.MAP_SCENE), and polls until ao.isDone. It then calls MapScene.instance.StartConnectAndJoin() and hides SceneProgress with false. This depends on MapScene having set its static instance by the time loading finishes. The Box controller even carries a comment saying so. The Photon connect-and-join now belongs on com.game.sybero.PokemonDemo.Instance via ConnectPhoton(), so both calls should move there.

I'm keeping the load-and-wait loop and the SceneProgress.Hide(false) call as they are and changing only the connect line. I'm using the fully qualified name rather than adding a using, so it can't clash with anything else named PokemonDemo. UserARSceneController and BoxARSceneController need the same swap, in both of their return paths. I still need to check that PokemonDemo.Instance is non-null once the map scene has loaded, for example that it lives in that scene or persists across loads. A test should load the map from each AR exit path and assert that ConnectPhoton runs exactly once, and that the progress overlay is hidden afterwards.